The measure-pattern generator in Song tracks its alternating sections with misnamed counters. The intro toggles a counter named for the bridge, and the bridge toggles one named for a drop. That contradicts the comment saying the intro alternates independently of the bridge. Each section's counter should be named for that section, and the generated beats must not change.

Right now the loop declares buildS, dropS and bridgeS. The intro block checks and advances bridgeS, and the bridge block checks and advances dropS. No separate drop section uses dropS. The two sections already use different variables, so they don't interfere. But the names say otherwise, and the intro's comment claims independence from a "bridge counter" that it is in fact using. Anyone who later adds a check of bridgeS inside the bridge block would silently tie the two patterns together. Intro and bridge can overlap in the same measure, so that would shift which of the two bridge measures plays. This is a naming fix, not a logic fix.

I'll give the intro its own introS, move the bridge onto bridgeS, and drop dropS entirely. Each counter still starts at 0 and toggles with modulo 2, so it only advances in measures where its section is active. I still need to check that the build block doesn't refer to dropS or bridgeS. A test should confirm the event list is unchanged for a song where intro, build and bridge overlap. It should also confirm that each section alternates by counting only its own measures.